The grid/view helper in the web console no longer builds against the current API client and shared libraries. The calls that load the predefined (template) UI view definitions for a grid key, and for a parent grid key, pass a named argument that the lookup no longer accepts. The data-export path also relies on a dynamic "first item" helper that is no longer available. The helper should compile again while behaving exactly as before: it should load the same predefined views and detect the row type from the first item of a page.

The helper loads a grid's predefined views with `UserUIViewDefinitions.WithUIViewDataFilters().WithUIConfigurations().GetByKeyAsync(key, isPredefined: true)`. It does this in three places: the initial load for `gridReport.Key`, the reload after views change, and the parent-grid lookup for asset/client-specific views. The lookup's parameter is probably now called `defaultTemplate`, so the named argument `isPredefined` no longer binds. I rename the argument at all three call sites and keep the value `true`, so the query stays the same. I leave the later filtering alone: `UserIdentity == null` for model views, and `UserIdentityId == null && DefaultCode == null` for the parent view. I still want to check that `defaultTemplate: true` returns the same set that `isPredefined: true` did, and I should search for any other callers that pass the old name.

For the export, the type is taken with `coll?.FirstOrDefaultDynamic()?.GetType()`. That extension probably came from a namespace that is no longer referenced. I could add that dependency back, but a plain LINQ call does the same job: `Cast<object>().FirstOrDefault()` works on a non-generic `IEnumerable`, reads only the first element, and boxes value types, so `GetType()` still gives the element type. Its edge cases match the existing comment. An empty page gives null, so `dataType` is null and the property list stays empty. A first element that is null gives the same result. Later items are still assumed to share the first item's type.

Tests should cover three things. First, predefined views still load for a grid key and for a parent key. Second, the parent view chosen is the one with no user and no default code. Third, the export builds properties from the first item's type and returns an empty list for an empty first page.